When the main window opens at a saved size that differs from the designer size, the controls in the left panel are not laid out to the panel's actual width on Mono. Group boxes and the search box should fill the panel width when the window first opens.

The form's handler that runs once the form is shown already sizes the second grid column from the grid width and then focuses textBoxSearch. The left panel's layout is done by splitContainer1_Panel1_Resize, which stretches groupBoxASP and the controls inside it to the panel width. On Mono a SplitterPanel probably reports width 0 until it is shown. So when the window is restored to the size saved in settings.xml, the resize handler either runs against a zero width or never runs with the real one, and the left side stays misaligned. Rather than duplicate the layout logic, I'll call splitContainer1_Panel1_Resize(null, null) right after the column width is set. By then the panel has a real width. The handler must not depend on its sender or event arguments, and I still need to check that.

The test writes a settings.xml with an 800 by 600 Normal window, shows MainForm, and pumps events. It then checks two things. groupBoxASP's width must equal Panel1's width minus twice its left offset. textBoxSearch's width must equal groupBoxShohin's width minus twice its own left offset. Together these pin symmetric margins at the restored size.